The test suite repeats the same setup in nearly every test class. Each class has its own copy of "register a user on the server, verify NA accounts with their activation code, then log in on the device". Each class also reads the mock server's state.json from disk to check what was saved. These copies differ in small ways and are easy to break. The tests should share one way to make a signed-in user and one way to read stored server records, so that each test states only what it checks.

In this file, the helper that sets up an NA user calls AccountService.Instance.Register with a full UserRegister object. It then calls ValidateTokenForNa with the ActivationCode taken from app.Server.User(email), and only after that logs in. The sync test parses state.json under app.Server.StateDir to look for the "Written here" treatment and the "Logged on the device" exception. The product and pest test classes each hold their own LogIn or LoginToHome helper, built on raw HttpClient posts with slightly different bodies. Their state reads use that same parse-the-file pattern. I want shared helpers on AppTestHost and its server: app.Register(email, verify), app.SignIn(email, verify, password) and app.Server.Table(name).

The registration step here still runs through the service and then logs in with "Secret123". That means the shared Register presumably has to use that password by default. This needs a check against the other callers, since the product tests pass "Passw0rd1" to SignIn. Whether a code is validated depends on the flag and on the code not being null, as the sign-up test helper did. The sign-up test also waited for state.json to appear, so Table should probably cope with a file that does not exist yet. The tests should still show that the NA user can log in after registration and that synced rows land in the treatments and exceptions tables. Unused usings go away.